The generated entity parsers, such as IfcMechanicalFastener, IfcMedicalDevice, IfcAirToAirHeatRecovery and IfcSwitchingDevice, call TryFromIfcString without saying where it lives. Which helper actually runs depends on name lookup from the enclosing class. That is fragile: a same-named member nearby, or a change to the class layout, could quietly change or break parsing for every IFC schema. I want every attribute in these parsers to be read by the shared import helpers, the same way in every schema namespace, with no change to results. A valid record, a repaired record, or a short record must parse exactly as it does today.

Each parser reads its attributes in order. Where a trailing field is missing, the count check (for example `8 < data.Count`, or `data.Count > 8` in the other style) substitutes "$", the unset marker. It then calls TryFromIfcString with an out parameter typed to the attribute: Entry<IfcId>, Entry<double> for nominalDiameter_9 and nominalLength_10, or an entity-specific enum such as Entry<IfcMechanicalFastenerTypeEnum>. When a call fails, the parser sets the flag (ok or success) to false, reports the error through Messages.Handle and puts a null entry in its place. Parsing never stops, and the caller uses the flag to tell a clean record from a repaired one.

The problem is the bare name. Nothing at the call site says which TryFromIfcString is meant. The compiler finds it through the enclosing type or whatever is in scope. The helpers that are meant to do this job are the shared ones on ImportIO, and other code already calls them that way. The bare call works only because lookup happens to reach them, probably through inheritance or a static import. If a class gains a member with the same name, or that path into scope goes away, the call may bind to something else or stop compiling. Because this code is generated, one such break spreads across thousands of entity files in every schema namespace (Ifc4, Ifc4x3Add2 and the others).

I am choosing to qualify every call as ImportIO.TryFromIfcString rather than add a local forwarding method to each entity or to a base class. A forwarder would keep the same hidden dependency and add one more layer the generator would have to emit. Writing the owner at the call site makes the binding explicit and does not depend on where an entity sits in the hierarchy. The edit is mechanical, but it has to be made in the generator template and then applied to all generated output. That way the four styles I have seen (s, x, item, and the success/ok flags) all come out the same. Editing files by hand would drift the next time the code is regenerated.

The risky part is overload resolution. Right now each call resolves through whatever is in scope. After qualification, ImportIO must itself offer a matching overload for Entry<IfcId>, Entry<double> and every schema-specific enum entry. The enum case matters most. If ImportIO handles enums through a generic method with a constraint, every predefinedType_N call will bind there. If the bare calls had been reaching a per-schema enum overload, I need to check that ImportIO gives the same result, including how "$" and unknown enum literals are handled. I still need to look at ImportIO's signatures before regenerating.

Nothing else in these methods should change. The error text, the null fallbacks (IfcId.Null, 0 for doubles) and the flag logic stay exactly as they are. Anything in the project that still calls the bare name, such as hand-written parsers or export code, should get the same treatment so no path is left depending on lookup. A quick search for unqualified TryFromIfcString calls after regeneration will confirm this.

For tests, I want three cases run for a sample entity from each schema. The first is a complete valid record: the object is returned and the flag is true. The second is a record with one bad field, such as a non-numeric nominalDiameter: the flag is false, the error is reported and the entry is null. The third is a short record whose trailing fields count as "$". I also want an enum attribute check with a valid literal, an invalid one and "$", to show that the binding still reads enums the same way.